On the spawn page, three things go wrong. An item's tooltip keeps showing its old language after the player switches language. The spawn tooltip still draws while search results are up and covers them. A very large requested amount can come back as a wrong or negative piece count instead of stopping at the largest int. All three should behave correctly.

DrawSpawnTooltip returns early only when the panel is closed, the page is not 3, or nothing is hovered. So whenever searchShown has entries (probably the search results on screen), the tooltip still draws over them. I'll add searchShown.Length > 0 to that early return.

The tooltip text is cached under the prefab plus "#c" for creatures or "#" and the quality for items. Nothing in that key changes with the language, so the first language's text stays in the cache. I could clear the tooltips dictionary on a language switch, but that means hooking the switch somewhere else. It is simpler to end each key with "@" and L.Generation, so a new generation misses the cache and builds the text again. Old entries stay in the dictionary, but there are few of them. A test should hover an item, switch language, hover again, and see the new text.

The piece count is capped with (int)Mathf.Min(wanted, int.MaxValue). That goes through float. int.MaxValue rounds up to 2^31 as a float, and casting that back to int does not give int.MaxValue, so the cap the comment promises fails exactly at the limit. Taking Math.Min against (long)int.MaxValue keeps the whole calculation in integers. That assumes wanted is a long, which I still need to check. A test should ask for an enormous amount and get int.MaxValue back.